The code that stores a spectrum's beam current as a custom property stops compiling: it still compares against the enum member `CurrentUnit.nAmp`, which now carries a different name. The build must pass again, with beam current still stored positive for nA and negated for any other unit.

When building the "Beam current" custom property, the code checks whether `spectrumData.BeamCurrentUnit` equals the nA member of `CurrentUnit`. If so, it stores `BeamCurrent` as is. Otherwise it stores the value negated, so the sign records the unit. The enum member is now `CurrentUnit.NA`, so the old `nAmp` reference no longer resolves. I only swap the member name and keep the ternary as it is, so the sign convention described in the comment stays the same. I could add a shim or alias for the old name, but that would just keep the outdated spelling around. The `Welteren.Utils.Common.Extensions` using also goes from this file. Another file in the same change gains a `QSUtils` alias for `Welteren.Utils.Common.QSUtils`. I still need to check that nothing here relied on that extensions namespace.

The edge cases stay as they were. A zero current gives zero in either branch, so for zero the sign cannot show the unit. A test should pin that an nA spectrum stores a positive value, e.g. 2, and a spectrum in any other unit stores -2. I also need to look for other uses of `nAmp` across the project, and in anything that reads the stored value back.